Several places that send the serial-number check-on command when `xmlDal.isChk` is set first copy the literal "AT+SN_CHECKON" into a single-use local variable, which each site names differently. This is noise. The command should be passed straight to the send routine, and behaviour must stay exactly the same.

At each site, when `xmlDal.isChk` is true, the code puts "AT+SN_CHECKON" into a local (`stringinfo` in this file, `commStr` in another) and then calls `CommonSendData` with it. Nothing else reads that local, so it only adds a line and a name that differs from site to site. I'll pass the literal directly to `CommonSendData` at both spots in this file and at the matching spot in the other file. The condition, the command text and the call order around it, including the `RWParaCheckPasswordEn()` call that follows the second site, stay as they are.

I thought about a shared constant or a small helper. For three identical one-line sends, inlining is the smaller change and keeps the command visible where it is sent. The command text must stay byte-for-byte the same, so I'll compare it carefully. A test should confirm that when `isChk` is set, "AT+SN_CHECKON" is still sent at each site, and that nothing is sent when it is not set.